The doc comments in the story tests begin with internal tracking labels such as "J6-J7" and "J6, J30". Readers outside the planning that produced those tags cannot make sense of them. The summaries should read as plain descriptions of what each test covers, with no unexplained labels.

The summary on the StoryTests class opens with "J6-J7:", and the summary on RenAndHaruStoriesPlayEveryOtherCommandOfTheScriptLanguage opens with "J6, J30:". Those prefixes look like references to some external list of requirements or milestones, probably one kept outside the code. Without that list they tell a reader nothing, and they can fall out of date without anyone noticing. The rest of each sentence already says what is being tested, so the cleanest fix is to drop the prefix and start the sentence at its first real word, capitalising it where needed ("A scenario…", "The commands…").

I am not moving the labels into separate attributes or trait metadata. Nothing here consumes them, and keeping them would only move the noise somewhere else. Other test files probably carry the same kind of prefix and need the same cleanup, and I should check them. This touches comments only, so no test behaviour changes and no new test is needed. The existing tests should still compile and pass.